Under Mono, adding a second rights row for the current user does not work: the new row never reaches the rights table, and the detail grid shows a blank extra row. Each click of the add button should add a real rights row under the selected user, every time.

Right now addButton_Click calls DetailBindingSource.AddNew, sets Id from DataCache.GenerateId("Rights"), then calls EndEdit. It relies on the relation-bound BindingSource to fill in the user key. It also calls ResetBindings(false) to hide the blank row Mono's grid shows. That refresh only covers up the symptom. Under Mono, a second AddNew through the relation's BindingSource never commits to the table, so the row is lost no matter how often the grid is redrawn. Adding another refresh or trying a different EndEdit order would still keep that broken path.

So I skip the BindingSource and build the row on the table directly. I take the current user's DataRow from BindingSource.Current and call NewRow on DataCache.MainDataSet.RIGHTS. I assign the Id. The key the relation used to fill, I now set explicitly with SetParentRow through the FK_RESU_RIGHTS relation. Then I add the row to the table. The existing checks stay in front: Current must not be null, and BeginEdit(true) must succeed. The process add handler has the same problem and gets the same treatment.

A test should add two or more rights in a row for one user. It should check that each lands in RIGHTS with its generated Id and the correct parent key, and that the grid shows no blank row.